The scripted gameplay tests check only a narrow slice of each behaviour, so real regressions can pass unnoticed. Some checks are weak. The star purchases start from zero stars, which cannot tell "add one star" apart from "set to one". The chain lift covers only one direction. The boss fight skips its middle phase. I want the suite to pin down the full observable outcome of each scenario: equipped cosmetics, camera follow, pause and resume state, checkpoint and coin handling at the finish, sound persistence, and hazard cycles. A broken mechanic should then fail a test, not slip through.

Each test in this class drives a scene through H and Host and asserts a few end states. Many of those assertions are too thin. The level start checks only the hat, though the player can also own a face item and a body item. The movement test checks where Bob ends up but not that the camera follows him on the way left or during touch control. The pause test checks the time scale but not that the GoGoBob controller is actually off, or that the interface comes back on resume. I want each scenario to assert the full set of things a player would notice.

The clearest weak spot is the star purchase, in both L15_InGameShop and M3_BuyStarsAndLives. Both start with no stars and expect 1 after buying. A shop that overwrites the count would pass that. I will seed ("zvezdi", 2) and expect 3. The visible effects must match: the second star icon shows "zvezda_full", and the "B" button alpha reaches 0.8274 instead of 0.6274. The coin pickup test already ends at one star, so I can add the 0.6274 alpha check there. Together these tie the alpha of B to the star count at two points.

O4_ChainLift only builds a chain with the default direction. chainGo has a vniz field, so I will build one chain with vniz true at x 0 and one with vniz false at x 5, both feeding the same plita. After 90 frames I collect every "plita(Clone)" and sort them by height. I expect exactly two, one near 2.5 + 1 and one near 17.5 − 1. The texture offset of the last chain built, the vniz false one, should be below −1, and after 600 more frames there should be four plates. I am inferring from these numbers which direction starts low and which scrolls negative. If the run disagrees, I will look at chainGo itself before changing the test.

The star boss test used to call MinusJiznZv four times in a row, which skips the middle of the fight. I will take two lives and put Bob five units to the right. Then I run frame by frame until boss.right is set, giving up after 300 frames. Over the next 30 frames the boss should move between 2.8 and 3.2 units, and then I take the last two lives. The "ulitka" already in level 1 could collide with the boss or Bob and skew that measurement, so I destroy it first. The related decor test in the rules suite now fires through the "B" button instead of calling the method directly.

Several of the new checks depend on timing, so I have to pick frame counts with care. The platform reversal is measured after 150 more frames. The spit is expected to come back after 65 frames, and the riba1 fish enemy should be gone 90 frames after the stone lands. The FPS counter probably needs a longer warm-up before its reading settles in 59 to 60, so I am raising that run from 70 to 130 frames. In the finish test I place two type-2 checkpoints before the finish trigger. After "dalshe", nomerPoint must still be 0 and exactly one coin must be stored, so passing checkpoints does not leak into the next run.

The remaining additions each close one small gap. The sound setting has to survive a reload of scene 0 as well as scene 1, and "zvuk2" has to toggle back to −1 and mute all the balls again. Both panels should be gone after the chest opens. The geyser's lava should rise while it is active, and its "ogon" should be cleared afterwards. The second geyser should spawn "iskri2". The rotated part should tilt with a positive z component. Bob should lean 5 degrees about x. Each of these is a single assertion on something visible.